Comparison expressions in the data layer handle equality and ordering, but not inequality. A filter or calculated condition written with "!=" or "<>" is not evaluated as "not equal" for string, date or numeric operands. Both spellings should return the opposite of equality, so that "not equal" conditions give correct results.

The expression class branches on this.Operation separately for strings, dates and numbers. Each branch checks "=" or "==", then "<" and the other ordering operators. Nothing matches "!=" or "<>", so an inequality falls past every branch to whatever the method does at the end. That is probably false or an error, not the inverse of equality. I will add a "!=" / "<>" branch right after the equality branch in each of the three comparison paths.

Each new branch mirrors its equality branch exactly. For strings it uses s1 != s2, which matches the ordinal == used for equality. For dates it uses NativeDataLayerUtility.CompareDates(d1, d2) != 0, and for numbers d1 != d2. This way "not equal" is always the exact inverse of "equal", including any tolerance CompareDates applies. I still need to check how null operands reach these methods and whether the parser or tokenizer accepts "<>". Tests should cover both spellings for all three types, with equal and unequal pairs.